In the report viewer's parameters panel, an error thrown while checking the entered variables or while rendering the report is not handled. The progress bar then stays on screen, and the user gets no explanation. The viewer should report the error and leave the panel usable.

Right now the submit handler shows the progress bar, waits briefly, then awaits CheckVariablesAsync and report.RenderAsync one after the other. It then hands the report to viewerPresenter.SetNewReport and refreshes the page counter. Nothing guards those two awaits. A bad parameter value or a failure in the render engine escapes the async handler, HideProgressBar never runs, and the UI hangs on a spinner. It never even tries to present a half-rendered report.

I'll wrap just the check and render calls in a try/catch. The catch hides the progress bar, shows the exception through ElledorExceptionProvider.Show, and returns before SetNewReport. That way a failed render never replaces the displayed report. This requires importing Stimulsoft.Report.RT.Exceptions. I'm catching Exception broadly because both stages can fail in many ways, and the user needs feedback either way. A test should force the render to throw. It should then check that the progress bar is hidden, the error dialog appears, and the presenter's report is unchanged.